Stock movement for an attendance item with modifier add-ons can fail when a modifier has a base package but no replacement package recorded. Building the modifier lookup then throws a null reference instead of finishing. Modifiers without a replacement package should be left out of that lookup so that stock processing runs to completion.

`produtoAdicionalDictModificador` filters modifier add-ons on `ProdutoEmbalagemBase != null` but keys them on `ProdutoEmbalagemModificador.Id`. The filter guards a property the key selector never reads. A modifier with a base package and no replacement package passes the filter, and `ToDictionary` then dereferences null. The intent comment says this dictionary is keyed by the replacement package for the consumption lines. So the guard belongs on `ProdutoEmbalagemModificador`. `produtoAdicionalDictModificadorBase` already pairs its `ProdutoEmbalagemBase` filter with a matching key, which is the pattern to follow.

I'm only changing the null guard. I'm not adding a check for both packages, because `produtoAdicionalDictModificadorBase` should probably still see modifiers that have only a base package, and the two dictionaries are filtered independently. One edge case remains: duplicate replacement package ids would still make `ToDictionary` throw. That is a separate issue and I'm leaving it alone. A test should cover a modifier with a null `ProdutoEmbalagemModificador` and a non-null base. It should check that no exception occurs, that the modifier is absent from the replacement-keyed dictionary, and that it still lowers the base ingredient in the recipe loop.